The Level 1 scene that tests build comes up incomplete. The fires have no trigger or particle system, the navigation panel parts have no navigation_info tag, and the cabin door hinges are not turned. Each test patches these in by hand, in a different way each time. The scene should come up complete so tests match the real level and stop repeating this setup.

Right now WaterPutsOutTheFire calls Level1, then opens the cannon interface with activeCannonInterface before anything runs. It does this because FireColliderTrigger's Start uses GameObject.Find and sees only active fire buttons, and CannonScript.Start hides the interface in the first frame. After that the test adds FireColliderTrigger and a ParticleSystem on Big_Fire to each fire and retags the navigation parts. Other tests do their own patching: they rotate the tornillo hinges to 270 degrees, and they set navigation_info tags. I'll move all of this into Scene.Level1. The fires get built before the boat, so their triggers start while the boat camera and the cannon interface are still visible. The HUD parts get the navigation_info tag when they are created, and the hinges get their rotation there too.

After that, this test only sets smoke emission, adds HideCannonFireButton, runs one frame, and then opens the cannon interface before createFire. Building the objects in a different order and turning the doors will probably move the outcomes of other tests. BoatControlTests can now run the door animation itself over 170 frames instead of faking cannonOpened, and some of its expected values change, such as the lever position, speed and cannon angle. The test here should still check that exactly one fire is burning and that water puts it out.